The columns scene entity in the 3D engine wrapper has no managed way to take per-column data. Callers need to hand over the position (x, y, z), scale and packed colour of every column in a single call. This matters because the column series cannot update its meshes today, and the data should move across without per-element marshalling or lasting copies.

BRATETORColumnsSceneEntity exposes methods that forward to BrateZaEngine3DPINVOKE and then rethrow any pending SWIG exception. None of them accepts the column data arrays. The native side takes raw pointers to parallel float arrays for x, y, z and scale, a uint array of colours, and a count. I will pin the managed arrays with fixed inside an unsafe block and pass the pointers as IntPtr to BRATETORColumnsSceneEntity_UpdateMeshes. This follows the SetVertices and SetData wrappers on the points and lines meshes, and it avoids SWIG's default per-element array marshalling. The pin lasts only for the call, so the native code must not keep the pointers.

For the disposed case I will follow the guard style of this class rather than the ObjectDisposedException form with the type name used on the meshes. A null handle throws ObjectDisposedException when swigCMemOwn is set, and NullReferenceException otherwise. fixed on a null or empty array gives a null pointer, so callers must pass arrays at least count long; the native side probably trusts count. The PINVOKE entry point itself still has to be declared. A test should check that colours and coordinates arrive in the same order. It should also check that calling after Dispose throws.